On the product search screen, the banner and the "no products found" message are linked. Showing the not-found message also shows the banner, and hiding the banner also hides the message. After a search that finds nothing, a later successful search still shows the old message, and the product list stays as it was. The two should be independent, and each search should start clean.

Right now Visivel and BannerVisibility both read and write the single field isVisivel. Setting either one changes both. In the empty-result branch, setting Visivel to true to show SemProduto also sets the banner visible. Nothing ever sets Visivel back to false, so once the message appears it stays for the rest of the session. That branch also leaves ProdutosSearchEnc untouched, so the rows from the previous search stay on screen under the not-found text. I could try to keep one shared field and set the two properties in a careful order. That would stay fragile, because each assignment would still overwrite the other. A second backing field for BannerVisibility removes the coupling at its source.

With the fields separate, I also need to clear things explicitly. Just before the foreach fills results, I set Visivel to false. In the else branch, I replace ProdutosSearchEnc with an empty collection before showing the message. Other view models probably share the same coupled field and the same missing reset, so they need the same fix. A test should run an empty search and then a successful one. It should check that Visivel ends false, that BannerVisibility does not follow Visivel, and that the empty search leaves an empty list.